When a document is attached to a sales invoice, the save that links the uploaded file to the invoice ignores the dialog's cancellation. Closing the dialog mid-save leaves the request running. It should stop with the dialog, as the other calls do. The create-invoice dialog also needs a test covering how it loads and validates.

After the document upload, the view model builds a record carrying FKMatchedId, CloudUploadStatus and ThbIds and sends it without a cancellation token. The surrounding catch of OperationCanceledException therefore only covers the earlier awaits, and this save keeps going after the dialog is cancelled. I will pass GetCurrentCancellationToken() as the other view models do with their data-service calls. That way cancellation lands in the existing catch and needs no new handling. I still need to confirm that the called method has an overload that takes a token.

The using static import of the AccountsReceivable module brings its members into scope. ReportParameter and GlobalSettings then probably resolve ambiguously against ReportLightTypes and SharedAPI. I will drop that import and alias both names explicitly, so GlobalSettings binds to the same type the new test uses. Whatever in the file relied on that import needs a look.

The test should open the dialog for an accounting company and check that CurrencyList offers "USD - US Dollar" and InvoiceRouting offers "Chartering". It should then post without a customer, expect "Customer is missing" on CustCmpId, and confirm that nothing is sent to SaveEntitySalesInvoice.